The code that names a generated CFDI PDF (emitter and receiver RFCs, folio, total and UUID, with characters not allowed in file names replaced by "_") is copied in three places: twice in PdfCreator and once in PdfGenerator. The copies can drift apart, so the same CFDI could get different file names depending on which path exports it. Every export path should produce the same name.

Right now each call site builds the same interpolated string: `{Emisor.RFC} - {Receptor.RFC} - F-{Folio} - {Total:#,##0.00} - {UUID upper-cased}`. It then splits it on `Path.GetInvalidFileNameChars()` and joins the pieces with "_". PdfCreator does this in its multi-file loop and again in its single-file path. PdfGenerator does it once, but puts ".pdf" inside the string before sanitising. I plan to move this into one `internal static` method on `CfdiDocument` and have every caller append ".pdf" itself. `CfdiDocument` already owns PDF generation and both callers construct one. A private helper in PdfCreator would not reach PdfGenerator.

Moving ".pdf" outside the sanitising step in PdfGenerator should not change the output, because '.', 'p', 'd' and 'f' are not invalid file-name characters. I probably need to confirm that PdfCreator and PdfGenerator sit in the same assembly as `CfdiDocument`, since the method is `internal`. I'll fully qualify `System.IO.Path` in case that file lacks the using. A test should pin the exact name for a sample CFDI, including a folio with an invalid character such as '/' becoming "_" and the total formatted with thousands separators and two decimals.